The match tests no longer match how a match looks between rounds. Each screen now shows a single card, the top card of whichever player's turn it is, with the camera on it, and both players see that same card. The tests still expect each screen to show both top cards, its own first, and use the stat buttons to decide that a round is ready. They need to check the current layout: one card, the same on both screens, and in the first round it is A's top card. They should also stop reading a screen while it is still changing.

Right now `Ready` treats a screen as between rounds when it has the MATCH title, has no "Status", and contains "button stat". The round loop calls `Run(1, a, b)`, reads both screens, and acts once both are ready and `MyTurn` differs between them. The deal test takes the first two card ids, maps them to upper-cased models, and expects screen A to list them in dealer order and screen B to list them swapped. With the new presentation that cannot pass, because each screen shows only the card of the player whose turn it is.

I'll have `Ready` key on the card itself: exactly one "model" text on the screen. That matches the new layout better than the stat buttons do. The catch is that while the camera moves between cards, a screen can briefly show one model, or the wrong one, and still look ready. So the loop will read both screens first, run one step, and act only if both were ready, disagree on whose turn it is, and are unchanged after the step. A screen that holds still for a step is settled, so the assertions don't fire mid-animation. A fixed delay would be the other option, but checking that the screen stays the same does not rely on timing.

Inside the loop I keep the existing check that the counts on one screen equal the swapped counts on the other. I also add a check that both screens show the same model text, since both should be looking at the turn player's top card. The `eachRound` callback, the "click stat" on the screen whose turn it is, and the rest of the round are unchanged.

In the deal test, card i of the dealer's order goes to `users[i % 2]`, so A's top card is the first id in the list. A moves first, so the camera should be on that card. The test will parse only the first id and expect screen A to show exactly that card's upper-cased model. Screen B must show the same text. The "SPORTS CAR DNA" brand check on B stays as it is.